The ColosseumEtc exit handling still imports game-state types from the retired Prividex.Code.Abstractions.GameStates namespace, and it passes a showError option to the XML loader's fetch call. Both no longer match the shared Common interfaces the rest of the UI modules now use. It should build against the current interfaces again.

This file imports Prividex.Code.Abstractions.GameStates. Across the project, game-state interfaces are moving to Prividex.Code.Common.Interfaces.GameState, and the game model and enums are moving to Common.Interfaces.GameModel and Common.EnumsAndConstants. The launch controller and instance code already use those namespaces, so this file's using directive has to follow them. The exit path calls the XML loader's fetch with a success callback, an error callback that logs "Could not exit ColosseumEtc, sorry. Error: …", and showError: false. The launch controller's FetchAsync call in this module is dropping its extra named arguments in the same way, which probably means the current IXmlLoader signature no longer accepts showError. Keeping the argument would fail to compile.

I'm dropping the named argument instead of adding an overload that still takes it. That keeps one loader contract. I still need to check how the loader now decides whether to surface errors on its own, since this call used to silence them. A test should confirm that a failed exit request still reaches the Debug.LogError callback, and that a successful one still shows the message.